The kitchen monitor pages misbehave in several related ways. A table move is spoken only once per table pair for the life of the page, so a later order making the same move is never announced. If the sound service fails, the error escapes an event handler and the same order keeps being retried. Polling reloads run off the renderer context. Closing the view during the first load still leaves handlers and a timer running. The batch confirmation reports every line tried as updated, even ones the server refused. The monitor should be quiet, accurate and robust.

Table moves are deduplicated in _cambiosMesaAnunciadosMesa, which is keyed only by the previous and new table and is never pruned. Once 3→5 has been announced for one order, every later order that moves from 3 to 5 is silently skipped, and the doc comment says so openly. The intent is clearly "announce this move once", not "announce this pair once ever". I am adding the order number to the key. OnCambiosMesa still groups by table pair and uses the first order in the group as the example, so the key becomes (PedidoEjemplo, MesaAnterior, MesaNueva). It is stored after the attempt and checked in the filter. One consequence is that if two orders share a pair in one batch, only the example order is recorded. That is acceptable for now. The sibling monitor pages have the same field and need the same change, and their comments need rewording too.

The announcement calls to SoundService are awaited inside async void handlers with no catch. A throw from AnnounceOrderAsync or AnnounceMesaChangeAsync escapes the handler, which probably faults the circuit. It also skips the line that marks the order, so the next poll raises the same order and tries again. I am wrapping each call, reporting the failure through EstadoGlobalService.Notificar as an error, and marking the order or move as handled regardless. One visible error is better than a failure that repeats every few seconds. The throttle timestamp is still set before the attempt, as it is today.

The polling loop runs inside Task.Run and calls CargarPedidosAsync directly, so the load runs on the thread pool. The events it raises also run there: OnPedidosActualizados, OnNuevosPedidosDetalle and OnCambiosMesa. Those handlers mutate the component's HashSets and lists while render code may read them. Sending the load through InvokeAsync puts it on the renderer context along with its handlers, and the loop still awaits each pass, so ticks don't overlap. On shutdown, probably either the disposed token source or the disposed renderer can surface as ObjectDisposedException rather than OperationCanceledException. Today that would be an unobserved fault in the background task, so I am catching it as a normal stop.

OnInitializedAsync awaits the first load and then subscribes OnNuevosPedidos and OnCambiosMesa and starts the timer. If the user leaves during that first await, disposal has already run and presumably cancelled _cts. The method then resumes and attaches handlers and a loop that nothing will remove. A simple check of _cts.IsCancellationRequested right after the first load prevents that. The comment about the loop and the renderer context gets updated to match. All the monitor pages share this shape and get the same treatment.

In the batch confirmation, the message reports _loteAConfirmar.Count, and the comment admits that failed lines are counted too. ActualizarEstadoAsync changes a line's Estado only when the server accepts the update. So I snapshot each line's Estado before Task.WhenAll and count the lines whose state differs afterwards. That gives the real number without changing ActualizarEstadoAsync's signature. Index-based comparison is fine because the list isn't reordered in between.

Tests should cover several cases. Two different orders with the same table move are both announced, and the same order's move is announced only once. A throwing SoundService produces one error notification and no repeat on the next poll. Disposing the component while the first load is pending leaves no subscriptions and no timer. The confirmation message counts only the lines whose state actually advanced when some server updates are refused.